In SaveManager, the methods that load a ProgressSave and an OptionsSave each copy the deserialized object into a temporary local before returning it. The step adds noise to otherwise small loaders. The wanted result is to return the cast result directly, with behaviour left exactly as it is.

Both loaders build a BinaryFormatter, set its Binder to a SaveBinder, and call Deserialize on the file stream. Each then casts the result into a local named save and returns that local on the next line. The local is never read again, so it is only clutter. I will return the cast expression directly in both methods. I am keeping the explicit cast rather than switching to "as", because a failed cast has to keep throwing InvalidCastException. The surrounding catch of System.Exception then handles that failure exactly as it does today. With "as", a wrong type would quietly come back as null and get past that handler.

Nothing else in these methods needs to change. The binder setup and the catch blocks stay as they are. No other files are changing, so I do not need to look at whether any of them depend on these loaders. A test should load a valid progress file and a valid options file and check that each comes back equal to what was saved. It should also feed in a file holding a different type and check that the catch path runs as before.